The starter pack popup only shows when the network is reported unreachable. That is backwards: buying the pack needs a connection, so online players never see the offer and offline players get one they cannot buy. The popup should appear only when the network is not reported unreachable.

ShowStarterPackViews dispatches ShowStarterPackSignal when the pack's entry in Player.ActiveOffers is DateTime.MinValue, which marks an offer that is registered but never shown, and NetworkStatus.status equals NotReachable. The network check is simply inverted. Since showing the popup also stamps the offer with the current time, the offer is used up while the player is offline. Its countdown starts and ShowOffersCommand later expires it, so the player may never get a chance to buy it. I flip the comparison to != NotReachable and rewrite the comment to say why the network is needed.

I keep the check as "not unreachable" rather than listing the reachable states. Any state other than NotReachable counts as online, and new states stay covered. The indexer still throws when the pack id has no entry, and I don't change that. Tests should pin down that a never-shown offer with a reachable network dispatches the signal and stamps the time, and that an unreachable network dispatches nothing and leaves the entry at MinValue.